Two private helper methods in this base-data management user control are misspelled "Clera" instead of "Clear". One clears the directory-item information and the other clears the control-point data. The typo makes the methods harder to find by search, looks careless, and may get copied into new code. I want both names spelled correctly and every call to them updated so the control builds and behaves exactly as before. This is a readability cleanup only, with no change in behaviour.

The control has two private methods, CleraDirItems and CleraControlPointData. CleraDirItems resets the purchase-items tree through ctrlPurItemsTree1.ClearData and sets rdgIsBeiJingUse back to its first option. CleraControlPointData reads the DataTable bound to gdcControlPoint and returns early when that table is null. Both names are misspellings of "Clear", and the XML doc comments already describe them as clearing operations. Searching for "Clear" won't find them, and the next person to add a call could easily repeat the wrong spelling.

Since both methods are private, renaming them only affects this class. I'll rename them to ClearDirItems and ClearControlPointData and update every caller. The callers are the else branch that resets control points before gdcControlPoint.DataSource is reassigned, and the handler that runs when _currentDirectoryTypeModel is not null. They also include the two checks on _deptDirTypeList and _publicDirTypeList, each of which clears directory items when its list is null or has no rows. Last is the delete-success path, which resets the model and the operation type, calls ClearBaseInfo and both clear methods, then rebinds the list. I'm not adding forwarding aliases under the old names, because nothing outside the class can reach a private method. I'll still grep for "Clera" afterwards to catch any leftover references elsewhere in the file, and check that no designer file wires events to these names.

Behaviour should not change at all, so no new test is needed. A successful compile proves every call site was updated. A quick manual check should confirm that deleting a directory type still empties the base info, the control points and the items tree before the list reloads.